Two settings problems need fixing. First, a default RTF font saved in the settings table is never used: the application always starts with 9 pt regular and never looks at the stored value. Second, reading a setting in write mode overwrites whatever is stored with the caller's default on every read. That wipes out user choices such as the reminder e-mail signature or control visibility flags, even though the read itself still returns the old value. A stored value should win. The default should be written only when nothing is stored yet, and the 9 pt font should apply only when no usable font is saved.

The font getter only reads the table when `_defaultRtfFont` is null. But the field starts out as a 9 pt regular font, so that branch never runs and the stored font is ignored. The fix is to let the field start as null and make the getter the only place that decides. It reads the row once. If the stored text is at least 10 characters, it uses `FontFromBase64`. Otherwise it falls back to `new Font(StringTable.DefaultFontName(), 9f, FontStyle.Regular)` and caches that, so later reads skip the table either way. I could add a separate "loaded" flag and keep the initializer, but the getter's null check already expresses "not read yet". Making null mean exactly that is simpler. The field's doc comment needs to change to match.

In `GetSetting`, write mode assigns `Wert` to the row and calls `Save(m)` unconditionally. The value returned comes from the earlier `Convert.ChangeType` on `m.Wert`, so a write-mode read replaces the stored setting while still handing back the old one. The caller gets the user's value this time, and the user's value is gone next time. I mean to make write mode only seed missing rows. A row with `Id == 0` has not been stored yet, so I'll guard the save with `m.Id == 0`. I'm not removing write mode or switching callers to read mode, because callers such as `SignaturFuerMahnungSenden` and the visibility reader rely on it to create the row with its default text. The comments on both of those, and the one inside `GetSetting`, currently describe the overwriting behaviour and need rewording.

Some edge cases stay the same. The conversion still runs before any write, so unconvertible stored text still throws `FormatException`. For a brand-new row, what `m.Wert` holds at conversion time depends on how the row is built, and that probably needs a look. Font text shorter than 10 characters counts as "not set" and yields the 9 pt default. The font setter may write to the cache directly. Whether it should also persist the value is a separate question I'll check, but I won't change it here.

Tests should cover three cases. First, a stored valid font is returned on the first read, and with no row or a short value the result is 9 pt regular, cached after that. Second, a write-mode read against an existing row leaves the stored value untouched. Third, a write-mode read with no row saves the default exactly once, and a second read does not save again.